The parameter-line renderer in the edit window's parameter board creates a new Direct2D solid colour brush every time it draws a line and never releases it. Because this happens on every redraw, native brush objects pile up while the user scrolls, zooms or edits. This leaks unmanaged resources and can slow down or destabilise the editor. The brush should be released as soon as the drawing pass that uses it finishes, with no change to what is drawn.

Right now the drawing routine builds a white `SolidColorBrush` against `renderTarget` (RawColor4 of all ones) and then walks the `LinkedListNode<LineParamNode>` chain. It skips nodes that fall within `minPosDiff` and `minValueDiff` of the last drawn node, draws each remaining segment with `DrawLine` at width 2.5, and stops early once `p0.X` reaches `renderViewMaxX`. The brush wraps a native COM object and nothing ever disposes it. Since this path runs on every render, each frame leaks one brush.

My fix is to put the brush in a `using` block around the loop. That disposes it on every exit path: the normal end at `endNode`, the early `break` at the right edge, and any exception thrown from `DrawLine`. An explicit `Dispose` after the loop would miss the exception case. I could also cache one brush per render target, which would avoid allocating every frame, but it would tie the brush's lifetime to render-target recreation. That is more change than this fix needs. The loop body, the skip condition, the `isEditingLine` adjustment of `endNode` and the colour all stay exactly as they are, so the output should be identical. Other brushes elsewhere in the file probably deserve the same check. A test should confirm that the rendered line is unchanged and that repeated redraws no longer grow the count of live native objects.